The shared download and element-manager APIs have changed. Several of them now require extra arguments. The EU project server migration helper has not been updated, so it no longer builds.

The helper needs to work against the current APIs and keep doing exactly what it did before: download slide nodes, slice-pack sources, floorplans and other assets from the source server, then re-upload them to the EU target project. It is an operational tool for moving projects between servers. It must keep compiling and must not quietly change how its downloads behave.

The migration helper calls `downloadFileAsyncV2` with just the URL in three places:
- extracting a slide's nodes file before the nodes are inlined into `slideNodesV2`,
- fetching each slice-pack source,
- the generic `downloadAndUploadFileV2`.

It also builds an `IElementManager` from a `Project` and the eu folder before registering it with IoC, and it calls `downloadFloorplan(targetFolder)` inside a background queue task. All of these signatures have grown. The same refactor touches other callers too: extension-style calls are becoming static helper calls, and `HoloConfig` no longer takes a download queue. So this file is one of several call sites that have to follow the new shapes.

For each download, I pass `false` as the new second argument. Before committing to that, I need to read what the flag controls in `downloadFileAsyncV2` and confirm that `false` matches what the old one-argument call did. The migration should keep fetching every source file it processes. For `IElementManager`, I pass `null` as the third argument. I still need to confirm that the constructor accepts `null` there and that the manager works without it, since it is only used to resolve files under the eu folder during upload. For `downloadFloorplan`, I pass `60`. I have to read the new parameter to be sure that value suits floorplans, which are probably the largest downloads here. I would rather state each value explicitly than add overloads in the shared code that reproduce the old defaults. Explicit values keep the shared API small and make this tool's choices visible where it calls in.

Some behaviour stays untouched. Uploads still run one at a time through the single-threaded `TaskQueueV3`. A failed upload in `downloadAndUploadFileV2` is still only logged. The slide-nodes path still loads the saved JSON and inlines the nodes. None of these are in scope for this change.

Since no behaviour is meant to change, a test should pin it down:
- Migrating a small project still produces inlined `slideNodesV2` with the URL cleared.
- Slice-pack sources are rewritten to the upload URLs.
- Floorplans are downloaded into the target folder and queued for upload.
- The registered element manager resolves files under the eu folder.